Across the LADRlib code there are many throwaway locals that are assigned once and then immediately returned or passed on. The validity-window method is one example: it builds a period into a named variable only to return it. The goal is leaner code that reads directly and behaves exactly as it does now.

The method takes `ltt` from `LaserTime.Value`. It builds a `TimePeriod` by adding `ltt` to the start and end of `ModelValidityRelativeToLaserTime`. It stores that in `ValidAbsoluteTime` and returns it on the next line. The variable does no work: it is not logged, checked or reused. It only adds a name between the construction and the return. I return the new `TimePeriod` directly. The expressions and their order stay the same, so the result is identical, including the example in the comment where a 5–40 s validity with arrival at 120 s gives 125–160 s. I keep the `ltt` local because it carries the comment that explains it and is used twice.

The same tidy-up applies to the sibling files. It covers single-use temporaries before `AddRange`, before `return` and in log strings. It also covers unused counters and the `loopTo` style of loops, which become plain `i < Count`. No behaviour should change, so the existing tests should keep passing. A quick test that checks the absolute window for a known laser time would pin this method down.